Several console commands still do nothing useful. The dashboard never opens because the session has no dashboard document. File, Watch Text Log fails with "not supported". The same happens to the service log-on document and the 2018 import. These documents now exist for issue 16, so the shell should open them. Watching a text log should follow a log on this machine through the service. The log-on document should be reused rather than opened twice. Document views also need a way to close themselves, such as the merge document closing on OK.

Right now this part of MainViewModel returns null from DashboardVM, and the comment says that is deliberate so the dashboard does not open. WatchTextLog, ViewServiceLogonAsDocument and DisplayServerManagerImport2018Doc each throw NotBuilt, which the shell shows as a NotSupportedException. The document view models behind them are now real. RealTimeTextLogDocViewModel is a DocumentViewModel that takes a host, a log path, an entry pattern and a tail flag, and it subscribes to the file system object once initialization completes. Only the session's wiring is missing, so the fix is to route these entry points to the new documents through ViewDetail instead of throwing.

DashboardVM is a property the shell reads, probably more than once. I make it lazily and cache it in a field so every read returns the same instance. Building a new dashboard on each get would lose its state. For the text log I pass Environment.MachineName as the host and fi.FullName as the path. The command is about a file on this machine, read by the service's file system object. Each call opens a new watcher, because watching the same log twice with different patterns or tail settings is reasonable. The service log-on document is different: it describes one service, so I look for an existing one in DocumentVMs with OfType and reopen it before making a new one. The 2018 import opens a new document each time, like the other import-style commands. DisplayServerManager2018Doc, ViewMergeDoc, OpenSnmp and the others stay NotBuilt, so I reword the class summary to describe what is still unbuilt in general terms rather than listing the dashboard.

MergeDocViewModel.OK calls MainViewModel.Instance.CloseDocumentView(this), so the session needs that method. It is just a remove from DocumentVMs. I also add a generic CloseDocumentView<T> that closes every document of one kind. It snapshots the matches with ToList first, because removing while enumerating the observable collection would throw. Removing a document that is not in the collection simply returns false, which is fine. I still need to check whether closing a real-time log should also unsubscribe from the service. Removing it from DocumentVMs alone may leave the subscription alive, and the document's own close handling probably has to cover that.

Tests should check that DashboardVM returns the same non-null instance on each read. ViewServiceLogonAsDocument called twice should leave exactly one log-on document. WatchTextLog against the started service should open a RealTimeTextLogDocViewModel for this machine's host and eventually fill its rows. CloseDocumentView<T> should remove all documents of that type and leave others.